CustomerBaseViewModel can be built today from a full customer record or from a viewCustomerPrimaryDetail row. It cannot be built from the viewCustomerLite or viewCustomerReportData views. Screens and reports that query those views need to produce the same customer view model without a full customer record.

Right now CustomerBaseViewModel has constructors that take a customer entity and a viewCustomerPrimaryDetail. The customer constructor copies fields such as StoreCredit and Suffix. The primary-detail constructor copies AREnabled and FirstName. There is no way to wrap a viewCustomerLite or a viewCustomerReportData row. Code that reads those lighter views would have to load the full customer or map the fields by hand, which defeats the point of having the views.

I'll add one constructor overload per view, following the pattern the class already uses. For viewCustomerLite I only copy CustomerCode for now. The report-data constructor starts empty. Its mapping still needs checking against the columns the view actually exposes. Properties are stored through Get and Set, so anything I don't assign keeps its default. Callers should not assume ARBalance or AREnabled are filled from these views. The callers and the view entity types probably live in other files and need a look. A test should check that CustomerCode carries over from a viewCustomerLite instance.